Contours for polygons and polylines are mirrored to the wrong slab corner. The sign rule that decides when X and Y flip is inverted relative to the edge directions. Geometry must land at the corner the slab edges actually indicate, consistent with the dimension lines and edge distances.

Right now the polygon/polyline contour transform keeps X unflipped when EdgeY is missing or Positive and flips it otherwise. It keeps Y unflipped when EdgeX is missing or Negative. The comment says it follows the same sign rule as TransformDimLines. That rule is itself being corrected: X is now unflipped only for a missing or Negative EdgeY, and Y only for a missing or Positive EdgeX. Other places change to match, including the edge-distance assignments, where a Negative EdgeY means left and a Positive EdgeX means top. If I fix only the dimension lines, this contour would come out mirrored the opposite way. So I swap the two direction checks here rather than, say, negating the resulting matrix, which would also flip the missing-edge case.

A missing edge must still give factor 1, and the early return when there is no geometry is unchanged. Ends are still not swapped. A test should check each combination of EdgeX and EdgeY direction, plus a null edge, and confirm that contour points and dimension lines end up in the same quadrant.